The RTE generator serializer no longer builds against the current DVGenAPILib interop library, because the enum members and the constant's name property it uses do not match that library. String init values are also encoded wrongly. An ISO‑8859‑15 string is written with the Latin‑1 code page, so characters such as the euro sign come out as the wrong byte. A UTF‑16LE string is written big‑endian. I want the serializer to compile against the library as it is and to emit correct bytes for these encodings, so that ECU models serialize correctly on .NET.

The constant-element constructor and the application data type's SetUsed logic compare DataTypeClass and the dynamic array size profile against enum members. Examples are GenDynArraySizeProfile.None, InSize, InSizeMax, InMinMax and InVariable, and GenDataTypeCharacteristic.DT_APPL_STRING, DT_ARRAY, DT_RECORD, DT_STRING and DT_UNION. The interop library exposes different names. The sibling record data type code already checks GenDynArraySizeProfile_CLinear, _CNonLinear and _Rectangular. So this file has to use the same vocabulary. The error message for an invalid init value reads c.Name, and the constant interface calls that ShortName.

The main risk is mapping each old profile to the right new member, because a wrong pairing still compiles and quietly changes the serialized layout. I pair them by the behaviour the code shows. "Off" means no dynamic profile and takes the static path. InSize becomes CLinear, the single-count profile that the string special case also forces. InSizeMax becomes Flexible. InMinMax, whose first element is a list of sizes per dimension, becomes CNonLinear. The record type code requires an array of integer size indicators as the first element for that profile, which matches. InVariable becomes Rectangular. The stale profile names in the comments are worth rewording while I am here.

For the characteristics, DT_ARRAY becomes GenDataTypeCharacteristicArray, DT_RECORD becomes ...Struct, DT_STRING becomes ...String, and DT_UNION becomes DTC_UNION on the AR4 enum. The application-type cases in the switch become DTC_APP_BOOLEAN, _ENUMERATION, _NUMERICAL, _STRING, _ARRAY and _RECORD. DT_APPL_FLOAT maps to DTC_APP_NUMERICAL, so numerical application types that are not floats now also count as application types. That looks intended, but it should be checked against the enum. DT_UINT8 keeps its name in the string-record check. I still need to confirm that it exists in the library.

The encoding bugs are separate from the renames. The ISO_8859_15 branch calls Encoding.GetEncoding(28591), which is ISO‑8859‑1. The correct code page is 28605, and the two differ in a few positions, most visibly the euro sign. The UTF16LE branch uses Encoding.BigEndianUnicode, so every code unit comes out byte-swapped. Encoding.Unicode is little-endian, and GetBytes emits no BOM, which fits a raw init value. On .NET, 28605 is not available by default the way Latin‑1 is, so CodePagesEncodingProvider has to be registered before serialization starts, probably at the entry point where the culture is set. Without that registration, GetEncoding would throw, and the string branch would fail for every ISO‑8859‑15 constant. The ISO_8859_2 branch body does not touch the lines I am changing, so it probably still needs a look to confirm it uses 28592.

Other places that use the old names need the same treatment. That includes the invalid-value check on scalar types and the scaling flag, which currently compares against CHARACTERISTIC_SCALL and should use the real-type characteristic. The build tells me when none are left. I am deliberately not adding compatibility aliases, because a second set of names would hide future drift.

Tests should serialize real models end to end and check the JSON. I want a string constant with a non-ASCII character under ISO‑8859‑15 to give the 8859‑15 byte, and a UTF‑16LE string to give the low byte first. A CLinear string record should give a count element followed by the character array. A CNonLinear case should give a per-dimension size list. An invalid init value should report the constant's short name. A union constant should take its first member's layout.